The download form no longer compiles. Its partial class declares some members twice across its source files: the connection-state enum, the conversion-operation enum and the device-to-text-box map. It also still refers to a file-upload state name and a using directive that no longer fit the project. I want the form to build again, with exactly one declaration of each shared member and no change in behaviour. The build has to succeed before the new unit test project can compile against the application and run.

The form's source file declares its own private CONNECTION_STATE enum, with values from WAITING_FOR_DEVICE through SET_BORN_ON_TIME. It also declares a ConversionOperation enum and a deviceToAppCode dictionary field. Another file of the same partial class probably declares CONNECTION_STATE as well, since its values start at FIND_USB_CONNECTION. The constructor code that fills this.deviceToAppCode probably relies on that same class. The compiler rejects a member declared twice in one partial class. The initializer FileUploadState.idleState probably names a member that FileUploadState no longer has, and the using directive for IxreNo.HelperClasses probably points at a namespace that is gone.

I would rather delete the duplicates here than rename them. Renaming would leave two near-identical enums, and conversionConnectionState is typed as DownloadForm.CONNECTION_STATE, which only makes sense with one shared declaration. The summary explaining that each operation keeps its own state field is worth keeping, so I move it onto the surviving enum. I still need to check that the surviving CONNECTION_STATE has every value this file uses, such as CONVERSION_COMPLETE, DOWNLOADING_MESSAGE_CENTER_ERROR and SET_BORN_ON_TIME. I also need to confirm that ConversionOperation and deviceToAppCode really exist once elsewhere. For the upload state, UPLOADING_NOTHING looks like the idle value, but I should confirm that the upload logic treats it as the starting state.

The other files move to the shorter DeviceIDs names, such as Scoreboard and STScoreboard. Any DeviceIDs references left in this file need the same update. The main proof is a clean build. After that, the firmware-image tests should pass: hex records placed above the base address with 0xFF gap fill, an empty image for a file with no hex records, and the version read behind the device marker.